The labels query view no longer compiles, and neither do several sibling query views. Its imports do not resolve: one names a type as if it were a namespace, and another type it uses is not imported. It should build again and behave as before.

The file imports AppUiFramework.DataGrid.ProcessDataGridEvent with a plain using directive. That only works for namespaces. ProcessDataGridEvent is probably a static class whose helpers the view calls without qualification, so the directive fails and so does every unqualified call to those helpers. I could prefix each call with the class name instead. A `using static` directive fixes it in one place and leaves the call sites alone. The one risk is a clash: if the view has its own member with the same name as one of those static helpers, the view's member wins. That needs a look.

The view also uses something from PlasticAvalonia.WorkspaceWindow.Views.ExternalTools, probably the external tools menu support, and that namespace is not imported yet. It sits next to the PlasticGui ExternalTools import, which probably covers a different layer.

The changesets view and at least one other view use the same import, so the changesets view needs the same two fixes and the other needs the first. A clean build is the main check. After that, a quick run should confirm that the labels view still opens, handles its grid events, and shows its external tools entries.